The screens disagree about what the game-flow state is called. The same situation is set under one GameState name in one scene and tested under a different name in another. So after buying a team with golden balls, the branching goes wrong, and so does going back home. Each flow should use one consistent state, so that the navigation and purchase callbacks send the player to the right scene.

In this shared GUI base class, confirming the home popup sets GlobalData.state to INITGAME before jumping to "main_menu". Other scenes treat that same moment as START, INTRO or none. The golden-ball callback for the "select_team" referer checks PURCHANSED_VIEW to go to "team_edit" and TEAM_CHOICE to go to "match_options". But the main menu enters the editor with selectcar and competitions with competitions, so probably neither branch ever fires. The cause is that many ad-hoc enum members stand for the same few flows.

I'm collapsing GameState to a small set: Main, Friendly, Friendly2, Career, CompetitionCreation, Competition, Editor, Options. Each screen here gets updated to match, because keeping aliases would only hide the mismatch again. In this file, home becomes Main, and the callback branches check Editor and CompetitionCreation, which are what MainMenu and CreateCompetition now set. The remaining references in files I haven't touched yet still need a look so nothing compiles against the old names. A test should enter the editor or a competition, buy a locked team, and check that it lands on team_edit or match_options.